The one-dimensional array branches of the sort and distinct handling cast `matrix` to `Matrix.One` on every call, and the forecast report's column-width calculation passes an already-integer sum through a 16-bit conversion. Neither step adds anything, and both make the code noisier and harder to trust. The code should read plainly and behave exactly as it does today.

In the case-1 branches, `matrix` is cast to `Matrix.One` before calling `Sort(vector)`, `Sort(vector, scalar)`, `Distinct(vector)` and `Sort(vector, s3)`. No other file needs to change, so `matrix` is probably already declared as `Matrix.One`, or as a type that exposes these overloads with the same results. That makes the casts redundant. I will check the declaration to confirm. If overload resolution would pick a different method without the cast, the call has to stay as it is. Removing the casts keeps the same calls and the same values handed to `db2.Var.Value`, and the case-2 branches stay untouched.

For the column width, `len` is `Data.Round` plus the length of the rounded total `s1`, plus 2. Both addends are already integers, assuming `Data.Round` is an integer (I will confirm). Running the sum through `Convert.ToInt16` only narrows it to short and widens it again, and in principle it could overflow. Adding the integers directly gives the same `len` for every realistic input, so the `PadRight` alignment of the model, actual and error rows stays the same. A test should check that sorting a one-dimensional array, with and without the distinct flag and in both directions, returns the same order as before. It should also check that the report columns keep their current widths.